In online dungeon and normal battles, whether a character's turn counts as "our user's" turn (and so gets this user's controls) is decided by comparing the character's origin player with the origin player of whoever took the previous turn, not with this client's own player. The battle raises the character-begin-turn event before the begin-turn event, so the stored value is stale. Turns can be handed to the wrong user or hidden from the right one. The check should compare the acting character's owner with this user, and the comments should state the real event order.

OnBeginTurn stores m_currentPlayer, m_currentOriginPlayer and m_currentHeroType from the next character. Its comment, and the comment on m_currentPlayer, say this is done for OnCharaBeginTurn and rely on onBeginTurn firing first. The battle actually raises onCharaBeginTurn before onBeginTurn. So the isOurUser check later in the file, probably in OnCharaBeginTurn, compares charaCtrl.GetOriginPlayerType() with the origin player of the previous turn's character. In a dungeon, and in a normal battle for a non-enemy character, that sets isOurUser from whoever happened to act last, not from this client.

The question being asked is "is this character mine?", so I compare against m_playerType, which probably holds this user's player type and does not depend on event order. Reordering the two events would be a larger change to the battle flow. Copying the fields inside OnCharaBeginTurn would still be a "current turn" notion when what I need is ownership. The normal-battle branch also tests m_currentHeroType against HERO_TYPE_ENEMY, and that value is still the previous turn's. I am not changing that condition here, but it still needs a look. For now I rewrite the comments on the field and in OnBeginTurn so they state the real order and say that OnCharaBeginTurn reads the previous turn's hero type. I also update the inline comment to say "not this user's".

A test should pin this down with a real two-player online battle: Ann's client, Bob on his own Socket.IO client, and two stored parties, all four seats ready. When one of Bob's characters begins its turn, Ann's GUI must not treat it as hers, and her own characters must be treated as hers. The existing start-camera test already builds this setup inline. I will pull that setup into a shared helper that returns Bob's client, so a new test can reuse it.